The sign-in module registers, unregisters and sends its network messages using bare integer ids (5844, 5843, 5841). Nothing in that code says what 5844 means except a trailing comment. A mistyped id would compile cleanly and quietly break sign-in. The rest of the client is moving to the named message ids from the generated protocol enum. This file should follow, so each register, unregister and send names the message it means. Behaviour must not change: the same handlers should hear the same messages, and the sign-in info request should still go out on the same id.

Right now RegisterMsgHandler wires GetSiginInfoResponse_handler to 5844, GetClaimSignInRewardResponse_handler to 5843 and GetSiginInResponse_handler to 5841. UnregisterMsgHandler repeats those literals. RequestGetSignInInfo sends a GetSignInInfoRequest on 5844 as well. So 5844 is both the request id and the id its reply is routed under. The only thing tying each number to its meaning is the Chinese comment beside it. Nothing forces the register and unregister sides to use the same value, and a typo in one would leave a handler dangling or never called.

The fix is to replace every literal with the matching MsgIdEnum member, cast to int, since RegisterMsg, UnregisterMsg and SendLogicMsg take an int: MSG_GET_SIGN_IN_INFO, MSG_CLAIM_SIGN_IN_REWARD and MSG_SIGN_IN. I could add local const ints in this class. But that just moves the magic numbers, and other modules are also moving to the shared enum (bag, formation, golden touch, gem carving, red packets). Following that pattern keeps one source of truth. In the red packet file the enum is qualified as ProtoBuf.MsgIdEnum. Here I use the bare name, as the bag and formation modules do, so I still need to check that this file can resolve MsgIdEnum unqualified. The QEventCenter registration for EVENT_UI_PLAYER_CHONG_ZHI has nothing to do with message ids and stays as it is.

The real risk is a value mismatch. Each enum member has to equal the number it replaces, or sign-in quietly stops getting replies. I will check MSG_GET_SIGN_IN_INFO against 5844, MSG_CLAIM_SIGN_IN_REWARD against 5843 and MSG_SIGN_IN against 5841 in the generated enum. The "//5844" marker above the handler is only a comment and can stay for now. A useful test is a small assertion that pins those three enum values, plus a manual check that the sign-in screen still loads its info and that claiming and signing in still call their handlers.